The "Contas a receber" menu only offers classes, return-file import and receipts. Users cannot open the receivables list itself or its breakdowns by client, department and origin. Editing a receivable also fails because it is not supported yet. Both are needed to manage receivables day to day.

Today the "Contas a receber" menu starts straight with "Classes de contas a receber", then return-file import and the receipts MDI child. None of the receivables listing views is reachable from the menu. I want four entries at the top of that menu, each built through the same Item(menu, caption, factory) pattern the other entries use: the general list, then per client, per department and per origin. Using lazy factories keeps the views from being built until they are clicked, which matches the rest of the menu. The views themselves probably need to be in the build before this compiles.

Once the list is reachable, EditaContaAReceber has to open a real ContaAReceberView instead of throwing NotSupportedException. A related file's using also needs to become a static import of Facilities.Caches.Cache. The UI test that saves partidas now has to fill in matching 750 credit and debit values before clicking btSalvar. A test should also pin down that each new menu item opens its view.